Friend actions don't check who is acting. Deleting or blocking a friend relation by its id works even when the relation belongs to another user. The same goes for handling a friend request addressed to someone else. These actions should only work on the caller's own records.

Right now BlockeFriendAsync and DeleteFriendAsync take only the relation id and look it up in _context.Friends by Id alone. The controller passes the route id straight through and never uses the caller's identity. HandleFriendRequestAsync behaves the same way with the request id. I'd rather give the service methods a userId and fold it into the FirstOrDefaultAsync filter than add a separate ownership check in the controller. That way the service itself enforces it, and a relation that exists but isn't the caller's is indistinguishable from a missing one: both end in FRIEND_RELATION_NOT_FOUND. The controller reads the user id from the NameIdentifier claim, and the interface signatures change to match.

The unit tests in FriendServiceTests call the old one-argument methods, so they need the new parameter. The user id has to match the seeded row's UserId or the success cases will now throw. For block I pass 10 and for delete 1, which should correspond to the seeded owners, though I'll check the seeding. The not-found case becomes (10, 99). It would also be worth a unit test where the row exists but the userId differs, expecting BaseException. The integration tests cover that path through the API.